Several local variables across the game scripts have misspelled or meaningless names. Examples are a French-spelled "effet" in the planet collision handler, "detlaT", placeholder "temp" buffers, and camera angles named crosswise with a comment to explain it. This makes the code hard to read. They should get clear, correct names, and behaviour must not change.

In PlanetAction, when a ship reaches its target planet, the code loads an effect prefab into a local called "effet". If the ship's ownerID differs from the planet's, it loads SmallExplosion. Otherwise it loads SparkleParticlesSecondary and then SparkleParticles, reusing the same variable. It instantiates each one at the planet's position before starting the DestroyObject coroutine. The only problem is the name: it is a non-English spelling of "effect". I rename it to "effect" in both branches. The two declarations sit in separate if/else scopes, so the rename cannot clash.

This is part of a wider naming cleanup. Other names to fix include the swapped pitch/yaw in CameraControl, which currently needs a comment to explain it, the "detlaT" typo, and the "temp" buffers in Parser and NetworkManager. Each rename stays local to its method. Resource paths, instantiation order and positions stay exactly as they are. No new test is needed. I only need to confirm the project still compiles and that the collision effects still spawn as before.